Older report-writing code uses cell-style names on ReportGridCellStyles that the enum lacks today: Regular, Standard, HorizShade, VerticalShade, AlternatingRow, Bold, Italic, LargeFont, Monospace, SpanAll and NewLineAfter. That code will not compile. These names need to exist and produce sensible output on the current grid, so the older reports can be ported without rewriting every call.

Right now the ReportGridCellStyles flags enum ends at GrayShaded_TopInsideBorder, which is Shaded | Top. Several of the wanted names are only aliases. Regular and Standard mean no styling, so they can equal None. HorizShade and VerticalShade can both map to Shaded, because the current grid only shades and has no sense of direction. The rest need real meaning, so I give each its own bit: 32768, 65536, 131072, 262144, 524288, 1048576 and 2097152. I still need to check that no existing member already uses those bits.

The extension code has to act on them. In ToCurrent, Bold joins SegmentLabel and Important in setting Bold, Italic sets Italic, AlternatingRow sets ALTERNATE_ROW_BACKGROUND, and SpanAll sets Merge. In Write, LargeFont becomes a font size, and NewLineAfter adds a LineFeed after the cell is written. Monospace has nothing to map to, so it gets stored and ignored. A test should cover each flag's mapping, and also check that the aliases equal None or Shaded.